When a scene that carries the WSManager object is loaded again, the duplicate that arrives is not cleaned up properly. Only its DoNotDestroy component goes away, and the empty GameObject stays in the scene. The second copy should be removed together with its GameObject, and the first, persistent one should stay intact. Separately, the message box test is flaky on slow machines and needs to be made reliable.

DoNotDestroy.LateUpdate checks whether Instance is not this and, if so, calls Destroy(Instance). As the existing comment says, that removes the component only, so a reloaded scene's extra WSManager keeps living as a bare GameObject. I want to destroy Instance.gameObject instead. That leaves a destroyed object behind, and Unity's overloaded bool says a destroyed Instance reads as false. So I guard with Instance && Instance != this, which keeps the destroy to a single call and avoids touching a dead reference on later frames. I need to confirm how Instance gets assigned so the first object is never the one removed. The test should create a second GameObject named WSManager with DoNotDestroy, wait until it is gone, and then check that the original ws still has its component.

The message box test is flaky for a different reason. Calling c.Do("click msgYes") probably advances the game by one long frame on a slow machine, so the box can be hidden before it ever shrinks. Instead I will run Program.Execute and then step Host.Frame(0.02f) three times. After that I assert that the scale is below 0.6 while msgTitle still exists, and only then wait for the box to disappear. This pins the order: the box shrinks first and is hidden after.